Several Inmigración screens take the operator id by casting `Globales.UsuarioActual` to `Operador`. If the signed-in user is not an `Operador` instance, they throw `InvalidCastException`. This affects the reconsideration notices (plazo, subsanación, FUNDADO, IMPROCEDENTE, DESESTIMADO, INFUNDADO), permission checks, expediente creation, background verification and duplicate-CE printing. One comment even says these screens "assume an operator session."

These screens should work for whatever kind of user is logged in. Each should send the same operator id it sends today, so notices, permissions and audit records stay correct without requiring that runtime type.

Today this form reads the operator id through a hard cast, `((Operador)Globales.UsuarioActual).IdOperador`, in several places. It does so when building the notification object alongside `Emisor` and `IdDependencia`. It also does so in every call to `Globales.ServicioRemoto.NotificacionCedulaReconsideracion`: the plazo branch using `CDN_PLAZ_RECONS`, the subsanación branch with `txtOpinion.Text` and `CDN_SUBS_RECONS`, and the FUNDADO, IMPROCEDENTE, DESESTIMADO and INFUNDADO outcomes. Each of these fails at runtime with `InvalidCastException` if the current user object is not an `Operador`. Comments elsewhere in the module state this outright for the background-verification and expedición-CE screens.

The cause is that the operator id is only reachable through the derived type, so every caller has to downcast. I want `IdOperador` readable directly from the type of `Globales.UsuarioActual`. Then the call sites become plain property reads: `Globales.UsuarioActual.IdOperador`, used the same way `Nombre`, `IdSesion` and `DNI` are already read off it. The value passed to the service and into the notification object stays the same for an operator user. Only the route to it changes.

I considered two other approaches. One is `as Operador` with a null check at each site. The other is a small helper on `Funciones` that does the cast. Both keep every screen aware of the derived type, and each would need its own decision about what to do when the cast fails, whether to skip the notice or show a message. Reading a property that the current-user type already exposes removes the failure mode instead of spreading handling for it. It also keeps the call sites as short as their neighbours.

This only compiles if the declared type of `Globales.UsuarioActual` actually exposes an `IdOperador` member. That member is probably an `int`, given the `int operador = ...` and `int id_operador_director = ...` assignments elsewhere. I still need to confirm where that member lives and how it gets populated for non-operator logins. The other sites also have to move over in the same pass so no stray casts remain: the permission checks via `Funciones.VerificaPermisoUsuario` for CONSREQUISITOS, CONSHOJARUTA, EDITAR_FC_MTPE, EDITAR_EXPEDICION_CE, the OTRAS_DEP_TRAM_INM_* checks and the RECONS_CCM_* checks, plus expediente creation, `nIdoperador` in the verification record, and `TramiteInmEnviar` in the duplicate-CE form. The comments describing the cast exception are obsolete and should go. I should also search the project for any remaining `(Operador)Globales.UsuarioActual` patterns.

For edge cases, the `Convert.ToInt32(...)` wrapper in the duplicate-CE form stays harmless around an int. The open question is the value `IdOperador` carries for a user who is not really an operator. It is probably zero or whatever default the base type gives. In that case the permission checks would be run against that id rather than crashing, and the reconsideration notices would record it as sender. I need to check that this is acceptable to the service and to `VerificaPermisoUsuario`, rather than silently attributing actions to a wrong id.

A test should log in with an operator and confirm that each reconsideration branch passes the same id to `NotificacionCedulaReconsideracion` as before. It should also confirm the notification object's `IdOperador` matches. A second case should set `Globales.UsuarioActual` to a non-`Operador` user and assert that these paths and the permission checks run without `InvalidCastException`. That case should also pin down exactly which id reaches the service.